The `Resize` extension for `Bitmap` is hard to read and maintain. Its three mode flags are called `before`, `after` and `manual`, which say nothing about what each one does to the output. The computed height variable is also misspelled as `bmpHeigth`. Anyone touching the resize modes has to work backwards from the drawing call to learn what each flag means. I want the method to say what it does through its names, with no change at all to the images it returns for any `ImageResizeType` or input size.

`Resize` takes a target width and height and an `ImageResizeType`. It derives three booleans from the type. `before` is true only for FitMin. `after` is true for Min and FitMin. `manual` is true only for Max. It then computes a scaled size. When one side is null, it keeps the aspect ratio from the other side. When both are given, it compares the ratios `wr` and `hr`, and `manual` decides whether the image is fitted inside the box or fills it. After that, the image is redrawn into a 32bpp ARGB bitmap if `after` or `manual` is set, or if either scaled side is over 80. Otherwise it goes through `GetThumbnailImage`. In the redraw branch, `before || manual` makes the canvas the full requested box and centers the image horizontally. Only `before` centers it vertically.

The behavior is fine for this task. The problem is that the names hide it. `before` really means "pad the result out to the requested box". `after` means "always take the high-quality redraw path instead of possibly the thumbnail path". `manual` means "scale so the image covers the box". I'm renaming them to `padToBox`, `alwaysRedraw` and `coverBox`, and fixing `bmpHeigth` to `bmpHeight` everywhere it appears. I considered a switch on the enum or splitting out helper methods. I'm not doing either, because that would reshape the conditions and risk changing results. Renaming in place keeps every comparison, every division and the 80-pixel threshold exactly as written.

The main risk is a mechanical slip. The horizontal offset must still test `padToBox || coverBox`, and the vertical offset must still test only `padToBox`. I'm leaving that asymmetry untouched so no output shifts. Whether vertical centering should also apply to Max is a separate question for another change. The integer arithmetic in the null-side branches, `bmpWidth * height / bmpHeight` and `bmpHeight * width / bmpWidth`, keeps its operand order, so the truncation stays the same. The Russian exception message for two null sides stays as it is. All the variables are locals, so no callers need to change.

A test should pin the exact output dimensions for each of Stretch, Min, FitMin and Max. It should use a landscape source and a portrait source, with both sides given, only width given, and only height given. It should also cover a small target under 80 pixels, to exercise the thumbnail path versus the redraw path. Comparing pixel data before and after the rename would confirm that the drawing offsets did not move.